When a GMS receiver goes offline, the rules engine emits a device-offline message with an Undefined event type. Digital receivers and third-party applications get a proper Offline event type. Anything downstream that reacts to offline events therefore cannot tell that a GMS receiver went offline. GMS receivers should report Offline the same way the other device types do.

In the switch over node type that builds deviceOfflineMessage, the GmsReceiver branch constructs a GmsEventMessage with GmsEventType.Undefined. The DigitalReceiver and ThirdParty branches pass DigitalReceiverEventType.Offline and ThirdPartyApplicationEventType.Offline. So the GMS message has the same address, port, port group and JSON format as its siblings but carries no meaningful event type. A second rules file has the same switch, and its comment says GMS receivers have no offline event type, which is why Undefined was chosen there. I'm treating GmsEventType.Offline as available and using it in both places. If that member is still missing from the enum, it has to be added first. Anything that maps or persists GMS event types probably also needs a look so it doesn't reject or mislabel the new value.

The fix is to pass GmsEventType.Offline and leave every other constructor argument alone. I'm not adding special handling downstream to treat Undefined as offline. That would keep an ambiguous value in circulation, and the comment justifying it becomes stale, so it goes. Both rule files need the same edit so they stay consistent. A test should take a node that is going offline with NodeType.GmsReceiver and assert that the emitted GmsEventMessage carries GmsEventType.Offline. The other constructor arguments should be the ones the GmsReceiver branch already passes. Checking both rule paths in that test would be good.